When I add a background after selecting an existing one, the editor shows the new background, but the tree keeps the old node selected. If I then click another node, the old background can end up with the new one's values. Adding should leave the new background selected, so that no other background changes.

After inserting the node, the add handler sets its Tag, checks it, calls treeView1.Select(), and then fills ctrlBackgroundTooltip (for example cbStartTimeHr and cbStartTimeMin) from the new background. It never changes treeView1.SelectedNode, so the previously selected node stays selected while the editor holds another background's values. Probably, when the selection changes later, the editor writes its fields back to the node that was selected. That would put the new background's start time on the old one. The fix is to set treeView1.SelectedNode = newbackground before treeView1.Select(). That keeps the selected node and the editor contents on the same background. Changing the write-back logic instead would leave the tree pointing at the wrong item.

The existing add test selects Nodes[0] before the second add. I will make it select Nodes[1] instead, so the add starts from a selected existing background. It still checks that there are 4 nodes and that Nodes[3] is a Background. It then selects Nodes[0] to force a selection change, and asserts that Nodes[1]'s GetStartTimeHr() is still "05". That pins down that the earlier selection keeps its own values.